The method in the grading code that loads shirts from the input CDR file keeps every shirt it reads in a local list called `gibberishItems`. That name says nothing about what the list holds, which is every shirt group found on the page before one is picked as the input shirt and the rest become output shirts. Anyone reading or maintaining the load logic has to work out its meaning from context, and the comments that mention it are just as opaque. Give the list a name that states what it holds, with no change in behaviour.

The load code walks the top-level shapes on the page. It treats each group as one shirt and adds each finished `GradableShirt` to a local list named `gibberishItems`. After the loop it logs the count, sorts the list by `PositionX`, and takes the first element's panel count as the reference. Then for each shirt it re-sorts panels by descending `PositionY`, assigns "Pnl_" names when the first panel has no name, logs a mismatch when a count differs, and routes index 0 to `InputShirtData` and the rest to `OutputShirtsData`. The logic is fine. The trouble is only that the variable's name is meaningless, so every line that touches it reads worse than it should.

The list holds every shirt read from the page, before the split into input and output. So `allShirts` is the honest name. I considered something like `inputShirts` or `sortedShirts`, but both mislead. Only the first element becomes the input, and the list is assigned before it is sorted as well as after. `allShirts` is true at every point in the method.

This is a pure rename of a local variable. Its scope runs from the declaration near the start of the region through the final loop before `return true`. Nothing outside the method can see it, so no other file has to change. Every use has to move with it. That means the declaration, the `Add` at the end of the per-group block, the count in the "Available Shirts" log line, the `OrderBy` reassignment, the `[0]` read for `panelCounts`, and every indexed access inside the final loop. One comment also names the variable, where it explains that an empty list makes the `[0]` read throw and the catch turns that into a false return. It has to be updated too, or it will point at a name that no longer exists. The log text itself does not include the variable name, so user-visible output stays the same.

The known edge behaviours are all left as they are on purpose. An empty page still throws on the `[0]` access and returns false through the catch. A non-group shape still stops the load early. Shirts with mismatched panel counts are still kept after the log line. The digit-based panel order is still replaced by the position order. I'm not changing any of those here. Mixing a behaviour change into a rename would make it hard to review.

For testing, the compiler is the main check: a missed reference fails the build. Beyond that, an existing or simple load of a page with two or three grouped shirts should give the same input shirt, the same output shirts in the same order, the same "Pnl_" names, and the same log lines as before. A page with no groups should still return false.